On the match-3 level whose tutorial hands out a free retort, using that retort on the item the player just placed should upgrade it, turning a base item into a drawn one, and the retort tutorial should then close. Today this step of the tutorial does not reliably do that.

The free retort is given by the tutorial on its own level, and it should behave like a bought one: whatever base item sits on the cell the player placed becomes the next, drawn item. My guess is that the free path goes through the tutorial's own handling rather than the regular bonus use. That would leave the placed item unchanged, or leave the retort tutorial's canvas on screen. I still need to check where the tutorial consumes the bonus. The fix belongs there, not in a separate upgrade routine, so that the free and paid retort share one effect.

For the test I add to the M3 tests I start that level with Location:0:1 set to 1 and Location:0:2 set to 2. I tap cell (0, 0) and record its id. Then I use the Retort bonus and assert that the id at (0, 0) has changed and that TutorialM3BonusRetortCanvas is gone. The test sits before the clock tutorial check, which starts its own level and is unaffected.